The encryption routines in this class all read input in chunks whose size is written as the literal 1024, repeated in every buffer allocation and every Read call across the file, object and byte-array paths and their compressed variants. Changing the chunk size means finding and editing dozens of places, and missing one leaves a buffer and its Read count out of step, which breaks at run time. I want the chunk size defined once, in the project's shared constants, and used everywhere in this class. Encrypted output must be unchanged.

Right now the class allocates its working buffer bIn as a 1024-byte array in its setup code. Every encrypt routine then loops while rdlen is below the total length, reads up to 1024 bytes from its source (a FileStream, a MemoryStream built from the input bytes, or a stream passed in), writes that many bytes into a CryptoStream and adds the count to rdlen. The compressed variants build their own local buffers, bInL or bufferInL, also 1024 bytes, and run the same loop over arrayComp. So the number 1024 sits in two linked roles: how big a buffer is, and how many bytes each Read may put into it. Nothing ties those two uses together except that the digits happen to match.

That is the real problem. If someone changes the allocation and forgets one of the twenty or so Read calls, or the other way round, Stream.Read is asked to fill past the end of the array and throws. A smaller allocation paired with a larger count is the dangerous case. Scattered magic numbers also hide the fact that this is a single tunable setting.

I'll refer to CSecureConstants.READ_SIZE at every allocation and every Read count in this class: the field bIn, the locals bInL and bufferInL, and each loop body. That constant needs to exist already in the shared constants class, since nothing else in the project is being touched, so I still need to confirm that its value is 1024. Output then stays byte-for-byte the same. It also has to be a positive int, which is what the array constructor and Read expect. Another option the code suggests is passing bIn.Length or bInL.Length as the count. That would tie each Read to its own buffer, but it is clumsy in the routines whose parameter is itself named bIn and shadows the field, which is why they write this.bIn. It also still leaves the allocation size as a bare literal. A per-class private const would work too, but the shared constants class is the obvious place for a value other components may want to match, so one project-wide name is the better choice.

On edge cases: the loops already deal with a final short read, because they write only length bytes and not the whole buffer. Changing the chunk size therefore does not affect correctness for inputs that are not an exact multiple of it. Inputs smaller than one chunk, empty inputs, and inputs of exactly one chunk go through the same loop as before. The only new way to fail is a mismatch between buffer and count, and using the same name in both places rules that out within this class.

There is nothing else to change in this file beyond making the substitution complete. I'll search the class for any remaining 1024 literals, including in the decrypt paths if they share this pattern, so no buffer stays hard-coded while its Read uses the constant. Other files that read in fixed chunks still need a look, but they are outside this change.

For tests, I want round-trip encrypt-then-decrypt checks for the file, byte-array, stream and compressed paths. The inputs should be empty, one byte, exactly one chunk, one chunk plus one, and several chunks plus a remainder, with the sizes derived from the constant rather than typed in. A second check should compare the ciphertext with fixed expected output for a known key and input, which pins down that behaviour is unchanged.